Constructing a MasterAgent pops up a message box with the parent id whenever a matching user row exists. It also leaves the reader and the shared portal-commons connection open. That is a stray debug popup that blocks the UI on every construction. It also leaks database resources. The constructor should quietly read parent_id and leave the reader and its connections closed.

Today the constructor in MasterAgent reads parent_id for the user. In the branch where a row is found, it calls MessageBox.Show with the parent id plus " mesg". That is leftover debugging, and it interrupts the user each time an agent is created. After either branch, the reader is never closed. The doc comment even says the reader is left open. So the shared connection, conn, stays open, and conn2 is never released. The loop later in the class copes with this by opening conn only when its State is Closed. Its comment says conn may already be open from the constructor.

I'll drop the message box. After both branches I'll close reader, close conn and dispose conn2. Then I'll update the doc comment, and the loop comment so it no longer blames the constructor. conn is probably the shared dbconnect.portalcommons_conn. So I close it rather than dispose it, because other code probably reuses it. Disposing it could break the loop's later Open call. conn2 seems local enough to dispose, but that still needs a look. A test should construct a MasterAgent for a known user and check that parentid is read. It should then check that the shared connection's state is Closed afterwards.